The OpenGL setup in FrmMain duplicates its own first-draw logic: it sizes the view, initialises it, resets the camera, renders and swaps buffers inline. The same mouse-button mask values are also declared separately in FrmMain and in the mouse-button assignment dialog. Each piece should exist once, so the copies cannot drift apart and the first frame matches every later one.

After creating the context, the setup routine calls wglMakeCurrent. If rsmview exists, it sets cx and cy from pictureBox1 and calls InitView, ResetCamera(rsmview, false) and RenderScene; either way it then calls SwapBuffers and releases the context. This is probably a copy of what OGLResize and Draw already do. I want to hand the rsmview case to OGLResize and call Draw otherwise. Before relying on that, I still need to check three things: that OGLResize makes the context current and releases it itself, that it calls InitView and ResetCamera with the same arguments, and that it swaps buffers. I also need to confirm that Draw copes with a null rsmview. A test should confirm that the first frame after startup looks the same as before, both with and without a model loaded.

For the constants, I make MK_LBUTTON, MK_RBUTTON and MK_MBUTTON internal on FrmMain. The dialog mbutton_assign_dotNET then drops its private copies and builds its mk array from FrmMain's. The array order stays left, middle, right.